Several Arabic comments in the tasks page code start with a "✅" emoji. It is decorative, it can render poorly in some editors and fonts, and it does not match the plain comments elsewhere. These comments should be plain text, with their wording and the code's behaviour unchanged.

Four comments in the tasks page begin with a check-mark emoji. One sits after addPage.Show(), before loadingPage is hidden. The other three sit in the delete path, around db.SaveChanges(), the success toast and the reload through LoadDataAsync(). The emoji adds nothing and looks out of place next to the English comment on the toast. I am removing only the emoji and keeping each Arabic sentence word for word. There is no reason to translate or reword them here, and that would widen a purely cosmetic cleanup.

No executable statement changes. The toast text "تمت عملية حذف المهمة بنجاح", the save-once behaviour and the loading-page hide logic all stay as they are. Other files probably have the same emoji pattern and are worth a quick search for consistency. No test can observe this, so a clean build is enough.